The managed wrappers for the world-unit AI goals cannot be extended from our own code today. A subclass of WorldUnitAIGoalBase cannot replace how IsCreateGoal or UpdateWeightAdd behave, so a managed call through a base reference always reaches the stock wrapper. We also cannot add our own members from a separate source file that get set up when the type first initialises. We want goal types that can be customised per subclass and extended beside the wrapper, without editing its body, to match the matching work on the action, unit and data wrappers.

Right now WorldUnitAIGoalBase is a plain class. Its static constructor runs il2cpp_runtime_class_init and then resolves field pointers such as unitAI and goalBaseItem by name. IsCreateGoal and UpdateWeightAdd are non-virtual, and each forwards straight to the native method through the runtime. So a derived managed goal can only hide these methods with new, and a call through a WorldUnitAIGoalBase reference ignores that. The class also cannot be split across files.

I'll make the class partial and mark IsCreateGoal and UpdateWeightAdd virtual. Their bodies stay as they are, so the default behaviour does not change. In the static constructor I'll call a per-type hook, InitGoalMembers, right after the native class init. The same pattern goes on WorldUnitBase, BuildDataBase, DataObjectData and WorldUnitAIGoalSelf, each with its own hook name, and on the virtual IsCreateAction and ActionStart in the action base. Adding a separate registration type would work too, but it splits the logic away from the class it belongs to. A partial type keeps the extension beside the wrapper.

There are caveats. The hook runs before the NativeFieldInfoPtr fields are assigned, so it must not read them. InitGoalMembers has to be declared in a companion partial file, probably as a partial method, and I still need to confirm that declaration exists. WorldUnitAIGoalSelf has its own static constructor, and it calls its own hook, so the two must not clash. A virtual override only affects managed callers. Native code still calls the native method, so I shouldn't suggest otherwise. Tests should check three things: the hook runs once during type initialisation, an override of IsCreateGoal is reached through a base reference, and a subclass without overrides still forwards to native.